When an image field and a text field are set together in one data update while the document's own picture is still loading, the late-finishing load pushes the old source back into the image's data item. That undoes the new image value, so the update is not applied cleanly with the text. The new value should survive.

Today ImageObject.OnPropertyChanged calls m_DataBitmap.Update() every time the Bitmap property raises a change. A bitmap source probably raises that change once when it is assigned and again when its picture finishes loading asynchronously. So when the document's original picture completes after a batched update has already set Logo.Source to a new path, Update syncs the data item back to the old source. The new value, which is itself still loading, is lost. My fix remembers the last source string in a field, read as GraphicsBitmapSource.Source from the property's StaticValue. It calls Update only when that string actually differs. A load-complete notification for the same source becomes a no-op. I prefer this to trying to suppress or reorder the cache callbacks, because the object itself knows what it last reported.

A null or non-bitmap value gives a null source, which still compares correctly. For the test I block the bitmap cache's thread with a gated request so the document's picture finishes after the batched update. Then I set Logo.Source and Title.Text inside BeginUpdate/EndUpdate and open the gate. The test polls frames until the title is "World". It asserts both the title and that Logo's bitmap source equals the new lime URI.